During the price-track Excel import, rows that have already failed the check step (they carry an error message) are still processed and can be queued for saving. Rows that fail the check should be skipped entirely, so invalid price lines never get saved.

Right now each row reads ErrMsg, and returnID is set to -2 when it is non-empty. Even so, the row still goes into Detail.Process with the DB context, priceBase and baseinfokey, and on from there into the identity and queueing logic. The comment says as much: flagged rows are "still processed and can be queued for saving". So a row that failed validation can end up persisted. That is the bug.

The smallest fix is to leave the -2 marking as it is and, at the top of the try block, `continue` whenever returnID is not 0. That skips pre-writing, identity matching and queueing for that row. I still need to check what the code after try/catch does with returnID, or whether a finally block writes the -2 result back to the row. A `continue` inside try still runs any finally, but it skips anything after the try statement, so that path needs a look. I will update the comment to match. A test should cover a sheet mixing valid rows and rows with an ErrMsg, and assert that only the valid rows are queued or saved.